When the option to open output files is ticked and quantity summary reports are computed for a design whose pay items span several financial projects, every report that gets written should be opened in the desktop's default viewer. For Pavement Marking that is the per-project workbooks and the combined one. Today nothing verifies this, and it probably does not happen reliably: the reports are created but not all of them are handed to the desktop. Users who tick the option expect to see each report without hunting through the Calculations folder.

The test ComputeWritesOneReportPerFinancialProject opens the manager on the design and computes "Pavement Marking". It checks the success message and that the Calculations folder holds exactly "Pavement Marking - A.xlsx", "Pavement Marking - B.xlsx" and "Pavement Marking.xlsx". It never ticks the open-output-files checkbox, so the path that hands finished reports to the desktop is never exercised. That is probably how a report can be written but never opened. Whatever the production side needs should be confirmed against the report-writing code itself, and the test has to pin the behaviour down.

I don't want a spreadsheet application launching during a test run. Mocking the launch call inside the product would only prove that the mock was called. On this desktop the opener is xdg-open, so I place a tiny shell script with that name in a bin folder beside TestHost.Worksets and put that folder first on PATH. The script appends its argument to opened.txt and needs chmod +x, or PATH lookup won't run it. This exercises the real launch path all the way to the process boundary. I delete any old opened.txt first so a previous run can't satisfy the assertion. I also tick checkBoxOpenOutputFiles through TestHost.Find before calling Compute, still inside the try that closes the form.

Opening is fire-and-forget, so the script may run after Compute returns. I poll until opened.txt exists and has at least three lines, for at most 50 waits of 100 ms, rather than asserting immediately. Then I compare the full paths of the files in Calculations, sorted, against the full paths the script recorded, also sorted. Normalising both sides with Path.GetFullPath keeps a relative argument or a ".." in the path from causing a false failure. Exact equality also catches a report opened twice or one that was never written. The PATH change stays for the rest of the process. That is acceptable because only this fake opener is prepended, but it is worth remembering if other tests later rely on the real xdg-open.

A small tidy-up goes with this. The test now needs Environment, so I add using System. That lets the pdftotext helper write StringSplitOptions without the System prefix. The existing workbook and PDF content checks continue after the new assertion.